The coin pack table in CoinPurchaseManager relies on C#'s implicit private access, unlike the codebase's wider style. Declare it explicitly so its visibility is clear at a glance. The table must stay serialized and editable in the inspector, and its contents must stay exactly as they are.

In CoinPurchaseManager, the field packDatas has the Heading and SerializeField attributes and no access modifier. A class member with no modifier is private, so the field is already private. The problem is only how it reads: someone scanning the class can't tell at once whether the field was meant to be hidden or was left bare by mistake. Writing private in front makes it explicit, and because SerializeField still applies, the inspector view and the serialized data do not change.

This is purely a matter of how the field is declared. The initializer with the PiyoCoin packs and their counts, prices and price strings stays as it is. Nothing outside the class can reference the field, since it is private either way, so callers need no updates. I don't think a new test is useful. The check is that the project compiles and the inspector still shows the coin pack array with the same values.